When two camera shakes overlap, the camera does not return to where it started. The later shake takes the already-displaced position as its home and restores to it at the end, so the camera drifts a little with each overlap. The camera should always end back at its pre-shake position, however many shakes run at once.

Right now each DoShaking coroutine saves transform.position into a local originalCamPos when it starts, jitters the camera for duration seconds, and then writes that saved value back. If a second shake starts while the first is still running, its saved position is one of the first shake's offset frames. Whichever shake finishes last writes its own saved value back, and that value can be an offset position. So the camera keeps drifting as shakes overlap.

I'll make the saved position a field shared by all shakes and keep a count of running shakes. Only the shake that starts when the count is zero records the position. Only the shake that brings the count back to zero restores it. I don't want to stop the earlier coroutine when a new shake starts, because that would also cut off the colour fade, since StopAllCoroutines halts both. The stop path already kills every coroutine without restoring anything, so it must reset the count to zero. Otherwise the next shake would skip capturing the position and the count would never reach zero again. A test should overlap two shakes and check that the final position equals the position before the first shake. It should also check that a shake started after a stop records a fresh position.